In DiagnoseProbe's firewall check, the value read from the PublicProfile EnableFirewall registry key sits in a variable called "open". That name reads as "firewall open" and misleads anyone tracing the 0/1/null result. The variable should be named for the profile it reads, with behaviour unchanged.

The method reads EnableFirewall from two registry paths under FirewallPolicy, StandardProfile and PublicProfile, through Number. It returns null when both are null, 0 when either equals 0, and 1 otherwise. The existing comment traces these cases: standard at 1 with public unset gives 1, because null == 0 is false. The public value is held in a local named "open". That is the problem. Next to a check whose meaning is "firewall on", "open" suggests a state, or even the opposite of enabled, when it is really just the PublicProfile reading. The comment already says "public", so the name and the prose disagree.

I'm renaming it to publicProfile and updating both places it is used: the both-null guard and the final ternary. I'm not touching the logic, the paths or the comment. The local is method-scoped, so nothing outside this method needs to change. Tests on the returned values stay valid as they are. If any exist, they should still cover both-null giving null, either-zero giving 0, and one-set-nonzero giving 1.